The analytics wrappers carry small bits of clutter: a DeltaDNA method builds a string from the event and never uses it, and some parameter names are misspelled or oddly named ("starts", "reasonint"). I want this tidied so the analytics code reads cleanly, with no change in behaviour.

In the DeltaDNA wrapper, two methods assign gameEvent.ToString() to a local, gameeventst, just before calling Singleton<DDNA>.Instance.RecordEvent(gameEvent). Nothing reads that local, so it costs a needless serialisation of the event and leaves a dead variable. It was probably left over from debugging. Removing both assignments leaves the recorded event as it is. One thing to confirm is that gameEvent's ToString has no side effect the DDNA call depends on. That looks unlikely, but it still needs a look.

The same tidy-up covers the sibling files. In AnalyticsController and the IAnalyticsWrapper abstract signatures, "starts" becomes "stars" and "reasonint" becomes "reason". Overriding implementations probably declare the old names and are worth aligning too, although C# does not require matching parameter names. Callers that pass these arguments by name would break, so I need to search for them. In the Unity wrapper, the explicit (IDictionary<string, object>) cast on null goes away. I must check that no other Analytics.CustomEvent overload takes a reference type as its second parameter, because that would make the call ambiguous. A compile is the main check, along with confirming the same events still fire.